The world-cup end reward page's leaderboard container still lists a "rankPanel" child in GameScene's hierarchy map. That panel is no longer part of the page, so the map is out of step with the real layout. The description should match what the scene actually contains.

GameScene keeps a table that maps a parent path to a space-separated list of child names. For "WCEndRewardPage/leaderboardContainer" the list includes rankPanel, sitting between countryName and countryRank. The page no longer has that element. Whatever walks this table to find or bind children, probably a lookup or binding step, would expect a node that isn't there. That could log a miss, fail a lookup, or leave a dangling reference. The smallest fix is to drop rankPanel from the string and keep every other child in its current order, because order may matter to the consumer.

Before editing, I still need to search the project for any code that reads rankPanel by name. If something does, it must be removed or redirected at the same time. There is no "WCEndRewardPage/rankPanel" entry among the neighbouring keys, so no child entry needs deleting there, though I should confirm no such key exists elsewhere in the table. A test should load the page and confirm that every name listed under leaderboardContainer resolves, and that countryRank and the later children still bind correctly.